The example level's guard has no laxative donut to react to. Today the room holds only the plain and the radioactive donut behind Wall_1, and the guard has no toilet. We want a third donut behind the wall that the player can pick up and drop in the guard's path. The guard should eat it, show the toilet icon, walk to a toilet in the room's south-east, wait there a while, and then go back to its patrol. This lets the laxative behaviour be played and tested in a real level like the other donuts.

The scene setup for the room's guard currently fetches the Guard under PlayerLayer and gives it an Item, a displayed VisionCone and a SecurityAgent. It then places "Inv_Donut" at (192,224) and "Inv_RadioactiveDonut" at (192,288) through GuardDonut, and puts the checkpoint at (64,512). Nothing sets up a toilet. The LaxativeSensibility component now reads its target from m_ToiletPosition, and MovingObject hands the end of the toilet walk to it. So the guard needs that component, with a real position, or the laxative path has nowhere to go.

I'll create a "Toilet" sprite under the room's Objects at (544,64), sized 32 by 32, and add LaxativeSensibility to the guard with m_ToiletPosition taken from the sprite's transform. That keeps the sprite and the target from drifting apart. I set the field directly rather than have the component search for a toilet by name. The scene already wires everything by hand, and the component's own comment says the scene gives the point. The remaining references (MovingObject, NavPath, VisionCone, IconLoader and the others) it finds itself in Start, so I add it after VisionCone and leave those fields unset here. The laxative donut goes at (192,352) through the same GuardDonut helper, continuing the column behind the wall. I'll update the header comment and the summary to list the toilet and the third donut. The "Inv_LaxativeDonut" item presumably needs to exist in the room's object set, and that still needs a look.

Tests should cover several things. After eating, the guard shows Pop_Toilet and plays FX_IG_LAXATIVE, reaches (544,64) and stays about five seconds. It then returns to its patrol without jumping. On the way it ignores other donuts and goes for them only afterwards. A game over at the toilet followed by a retry puts it back on patrol.